The expression evaluator gets signs wrong. "5+-2" comes out as 7 instead of 3, and "5-+2" also gives the wrong answer. Expressions that mix subtraction with a later addition or multiplication, such as "1-2+3", "3-2+1" and "3-2*4", do not give the usual results. A leading minus in front of a power or product, as in "-2*3", also needs to be handled consistently. Anyone typing ordinary arithmetic gets wrong numbers with no warning. These inputs should give the usual answers: 3, 2, 2, -5 and -6.

The evaluator rewrites the input string one operator at a time. For "^", "*" and "+", it finds the operator, scans left to find where the left operand starts, scans right for the right operand, and substitutes the result. The left scans disagree about what a "-" means. The power scan stops at any character that is not a digit or ".", so a "-" is never part of its left operand. The multiplication and addition scans treat "-" as part of the number wherever it appears. In "3-2*4" the multiplication therefore reads its left operand as "3-2", and in "1-2+3" the addition reads "1-2". CDbl cannot turn either of those into a number, so the input probably falls through to the zero fallback.

The sign-collapsing step at the end has its own error. It maps "-+" and "+-" to "+", so "5+-2" turns into "5+2" and evaluates to 7. A plus next to a minus should leave a minus. Both of those replacements should produce "-", just as "--" already produces "+".

For "^" and "*" I want one rule: a "-" belongs to the left operand only when it starts the expression or comes right after something that is not a digit. That means after another operator. After a digit it is a subtraction and has to stay outside the operand. With this rule "-2*3" gives -6. "3-2*4" multiplies 2 by 4, and the later subtraction handles "3-8". "1-2*-3" multiplies 2 by -3. That leaves "1--6", and the doubled minus collapses to "1+6". The power scan gets the same rule, which makes "-2^2" reduce to "4". "3-2^2" still works because that "-" follows a digit.

Addition needs a different rule. Addition is reduced before subtraction. If "a-b+c" computed b+c on its own, it would group the expression wrongly. So the "+" scan always takes a preceding "-" as the sign of its left operand, and "1-2+3" becomes the sum of -2 and 3. Replacing "-2+3" with a bare "1" would leave "11", though, because the digit before the minus would run into the result. So a result that is not negative must keep a "+" in front of it, and "1-2+3" becomes "1+1". A negative sum already starts with "-". For example, "3-2+1" becomes "3-1", which subtraction then finishes.

Some edge cases need care. A "-" at index 0 must not be checked against index -1, so the test for the start of the expression has to come before the check on the character before it. The cleanup step already drops a leading "+", which covers a sum that lands at the very front of the expression. I should still confirm in the subtraction and final parsing that a leading "+" on a result is harmless when the expression has no earlier term.

The tests should cover mixed signs between operators: "5+-2", "5-+2", "5--2", "--3" and "-5-3". They should include leading negatives before "*", and a negative right operand in "1-2*-3". They should check ordering in "3-2+1", "1-2+3", "10-2-3+1", "3-2*4" and "3-2^2". Brackets should be covered with "(0-2)^2" and "2+(0-3)". Unreadable input such as "abc" and "1+" should still give 0.